Families generated for structural columns and framing do not get their category set properly. The category is resolved against the project document rather than the family being built. Each generated family should reliably come out as Structural Columns or Structural Framing, so it loads and behaves correctly in projects.

In `CreateFamily`, `doc` is taken from `familyCreationModel.RevitDoc`, which is the host project document. It is then used only to look up the category that gets assigned to `familyObj.FamilyCategory`. That category object belongs to the project, but the family being edited lives in `m_familyDocument`. Revit expects a category from the document whose `OwnerFamily` is being changed. With the current code the assignment probably throws, or does not take effect.

The fix is to resolve `BuiltInCategory.OST_StructuralColumns` or `OST_StructuralFraming` with `Category.GetCategory(m_familyDocument, ...)`. Once that is done, the `doc` local has no other use and can go. I should confirm that `m_familyDocument` is already assigned and open inside the transaction when this branch runs. A test should create one column family and one beam family, and check that each saves without error with the expected family category.